The row-filtering sample's tests confirm that filtering gets switched on. Nothing checks that a user can actually use it. We need a test where a user opens the CategoryName header's filter drop-down and picks "Seafood", and then only Seafood rows stay visible. Without it, filtering could break end to end while the existing tests still pass.

Right now RowFilteringTests only asserts configuration. It checks that Override.AllowRowFiltering is True, that RowFilterAction is RowsAndCells, and that gbxFilterInCells is disabled. None of this proves that clicking the filter icon and choosing a value hides the other rows. I want to drive the grid the way a user does. I'll take the CategoryName header's UI element rect and invoke Control.OnMouseDown through reflection at a point 8 pixels in from its right edge, at mid-height. That should land on the filter icon, though the exact icon position probably deserves a check. Then I'll read the private filterDropDown field off UltraGrid as a ContextMenuStrip, and PerformClick the single item whose text is "Seafood". Using Single means a missing or duplicated entry fails the test loudly.

After the click, I close the drop-down so no menu is left open between tests. The assertion collects CategoryName text from the rows that are not HiddenResolved and expects exactly { "Seafood" }. That pins down both that the filter applies and that every other category is hidden. The Where/Select/Cast calls need a System.Linq using.